When the Maison du lac gallery opens, the first image placed in Full is not adjusted to its frame, so it can appear at the wrong size until something else resizes it. It should be sized to the frame as soon as the viewer opens.

In DrarimexMediaViewer, a coroutine yields on the group's DoAnimation and then ends. Nothing after that step fits MainMediaRaw to the MainMedia rect, so the first image keeps whatever size its RawImage had before. Probably only the later paths, such as a tap on another thumbnail or a menu resize through IResizable, fit it properly. I will call Utils.FitRectTr(MainMediaRaw, MainMedia) right after the animation finishes, because MainMedia should have its final size by then. There is also a callFitRect coroutine that takes a duration. It may suit a delayed fit, but fitting once the animation completes is simpler, and it is enough that the size is correct on opening. I still need to check how its call sites interact with this new call.

For the test, ServiceGalleryShowsTheTappedImageAndFollowsTheMenuSize should check the first image's rect right after opening, before any click. The check runs just after confirming the 800-wide texture, and it expects 480×360 against the 480×270 frame. The existing steps for the tapped image and for the menu being reduced and reopened stay as they are.